Exporting a PDF of a design from the home screen gives a drawing that is almost empty. When a design is selected in the home list and I share or save it as a PDF, I get an SVG-based page, but it lacks the design's title and the beam's reactions. The same design exported from the editor does show its length and reactions. I want both exports to carry the same content: the title, the beam with its length, and its support reactions once it is calculated. People share these PDFs straight from the home screen, and there they are currently useless.

The home toolbar test saves a bare 4 m beam with an empty set of supports. It presses the PDF button and the save choice once, waits for the task, drains the main queue, and checks only that the saved file starts with "%PDF", that exactly one drawing was received and that it contains "<svg". Any blank page passes that check. The editor test for "Canal bridge" is stricter. It builds a real 6 m beam with two simple supports and a 10 kN load at the middle. It then re-triggers the in-app export until the drawing contains ">5000 N<", because the beam is calculated after the screen opens. The home path was never held to that standard, and that is why its gaps went unnoticed.

I think the home export loses content in three places. First, the home preview's ReadOnlyDesignView has no controller behind it. I plan to give it a read-only BeamDesignViewController carrying the user's context and units, and to pass the controller through to the preview's content scroll view as its designViewController, so the beam can be calculated there. Second, the shape editor's LayoutSubviews probably runs before any shape exists in a preview. I'll make it return early when highLevelModel is null, since there are then no labels to lay out. Third, the title sits in a native text box. On screen the native box draws it, but an export of the view tree draws only what paint draws. So the text field's paint should draw its text, 14 pt bold black, before the base paint.

For the tests I want both scenarios to use the same bridge, so the expected numbers are obvious. A 6 m beam on two simple supports with 10 kN at its middle gives 5000 N at each support. A small helper, saveBridge, takes an id and a title. A one-liner m builds lengths in metres, so the design literal stays readable. The retry loop moves into pdfOf, which takes the button and the choice to press. The home test saves through SavePdfButton and the editor test through SavePdfInAppButton.

Inside that loop I'll switch to LastOrDefault. On the home screen nothing guarantees that a drawing arrives on every pass, and Last would throw instead of letting the loop retry. The loop still gives up after 5 seconds, with 50 ms sleeps and a 10000 ms wait on each pdfTask. If it times out, the assertions afterwards fail with the partial drawing, which is the useful report.

The assertions should pin down what was missing. The title appears as ">Footbridge<" or ">Canal bridge<", which covers the text-field painting. The length appears as ">6 m<". And ">5000 N<" appears exactly twice, counted by splitting the drawing. A bare Contains would accept a single reaction, or a stale label, and I want both supports drawn. The home test still checks that the saved file starts with "%PDF". The editor test still checks that the saved file name is "Canal bridge.pdf".

One thing I'm giving up is the single-drawing assertion on the home path. With retries, several drawings may be received before the reactions appear. What matters is the last one, not how many exports it took to get there. I'll also check that the read-only controller added to the preview cannot edit the design, since readOnlyMode is set on it.